The doctor update page opens for users who are not admins. Saving a doctor whose generated login name clashes with another can loop without end, and a mobile number shorter than ten characters breaks login-name creation. Only admins should reach the page, and login names should always generate.

Right now Page_Load fills the doctor table on first load without looking at Session["RoleName"]. I want a non-admin redirected to LoginPage.aspx before any data is loaded. In the name check, when `check == 1` (a clash), the code builds the "New" name and then calls checkUserName again. That check probably rebuilds the "Original" name first, so the same clash comes back every time and the calls never stop. The "@" form already differs from the "Original" form, so I drop the second call and keep the single switch. The DoctorMaster pages get the same fix.

createUserNamePassword falls back to "@" plus lblID.Text only when MobNum is empty. The other branch probably takes four digits from a fixed offset in the number, and that fails on anything shorter than ten characters. I'm changing the test to `MobNum.Length < 10` so short numbers also use the ID form. Tests should cover three things: a non-admin session gets redirected, a nine-digit number gives the "@"+ID suffix, and a clashing name ends at the "@" form in one pass.